The 3D narrow phase has no shared way to write a check's outcome into a collision manifold. The normal (including its inversion flag), the penetration and the contact points have to land in the manifold consistently. The manifold has a fixed capacity for contact points, and a result with more points than that must not write past the end.

CollisionManifold3D already has helpers around its entries and its sum, but nothing copies a CollisionResultInfo3D into it. The 3D NarrowChecks.Check dispatch (shape pairs, shape–triangle, and the CCD time-of-impact fallback) needs one place to do that once a detailed check succeeds. The result carries an InvertNormal flag, so the manifold's normal has to be negated when that flag is set. That keeps it pointing from entry A to entry B, which is what the solver assumes. The shape routines may also report more contact points than the manifold stores, so the count must be clamped to MAX_CONTACT_POINTS.

I'm writing a static helper that takes raw pointers, matching how Check handles the manifold and result. It copies the points straight into the _contactPoints buffer and sets _contactPointsCount. I'm not appending through an add routine, because the manifold may hold stale points, and a plain overwrite also resets the count. Tests should cover three things: an inverted result produces a negated normal, an overflowing point count is capped at MAX_CONTACT_POINTS, and a shorter result replaces any earlier points.